The static database holder spells out the full namespace path for every database type: in the six field declarations, in the reset on a new database request, and in every per-database load call. The repetition makes the class hard to read and hides the logic of which flag is set for which database. I want these references written in the short form the rest of the project uses. Behaviour must stay exactly the same: same fields, same load calls, same flag indices. The only result should be a cleaner, easier-to-review file.

The class keeps six public static fields, one each for equipment, items, units, vehicles, weapons and world objects. Each field's type and initializer is written as the full path under Assets.Scripts.Database. OnSendDataBaseRequest sets all six fields back to fresh instances and resets DatabasesInizialised to a new six-element bool array. The response handler switches on the database name, calls BaseDB.Load with the matching generic argument on the incoming DatabaseJson, and sets the matching index in DatabasesInizialised. Items is the exception: its flag is set later, after the icons load. Every one of these sites repeats the namespace prefix, sometimes twice in one call. That is the only problem here. It is noise, not a bug.

My plan is to drop the prefix everywhere and use the simple type names: EquipmentsDB, ItemsDB, UnitsDB, VehiclesDB, WeaponsDB, WorldObjectsDB and BaseDB. For that to compile, the file needs a using directive for Assets.Scripts.Database in its header. My expectation is that the directive is already there, since only the body of the file changes. Still, I need to check the using block before relying on it. If it is missing, I add it rather than keep the long names.

One thing deserves care. Each static field has exactly the same name as its type, for example a field EquipmentsDB of type EquipmentsDB. The short form stays unambiguous because of where the names appear. The names after new, in the field's declared type, and in the generic argument of BaseDB.Load are all type contexts, so C# looks up types there and the static field of the same name does not get in the way. The left side of each assignment is an expression context and resolves to the field, as it does today. So a line like EquipmentsDB = new EquipmentsDB() keeps its current meaning. I considered a namespace alias as a middle ground, but an alias prefix would still clutter every line. Plain names with one using directive read best.

The real risk is ambiguity from other imported namespaces. If UnityEngine, System, or any other imported namespace, or the global namespace, also has a type with one of these names, the short names either fail to compile or, worse, silently bind to the wrong type. A global-namespace type would win over a using import. So I will search the project for other declarations named BaseDB or matching any of the six database names before I finish. Nothing else in the file needs to change. The switch labels are string literals, and the flag indices 0 through 5 stay as they are.

I will keep the edit strictly textual. I am leaving the Items branch's deferred flag logic, the odd spellings such as DatabasesInizialised and databasereponse, and the existing indentation alone. Touching those would mix behaviour or naming changes into what should be a pure readability change, and would make review harder.

For verification, the main check is a clean compile with no ambiguity errors. After that, it is worth having a play-mode or unit test that feeds each of the six database names with valid JSON through the response handler. The test should confirm that each static field holds an instance of the expected Assets.Scripts.Database type, and that the right index in DatabasesInizialised becomes true. It should also confirm that OnSendDataBaseRequest still leaves all six fields non-null and all six flags false.